Header names, claim names, configuration keys and telemetry property names are hard-coded as string literals all over the Action Center service: the Application Insights telemetry initializer, the logging middleware, the JWT authentication setup and the location-service header filter. The same strings, such as "X-UiPath-Internal-AccountId", "prt_id", "sub" and "CloudInstance", appear in several places, so one typo or partial rename silently breaks telemetry, logging or account validation. These names should each be defined in one shared place and referenced everywhere, without changing any emitted property name or value.

Today the telemetry initializer fills `telemetry.Context.GlobalProperties` using inline literals. It copies the "Module", "SubModule" and "ErrorCode" request headers into properties of the same names, and reads "ProductVersion" from configuration. It sets "ApplicationName" to "UiPath.ActionCenter" and reads "InstallationId" from the environment into "OrchestratorInstallationId". It then branches on the "CloudInstance" setting. On cloud it reads the "X-UiPath-Internal-AccountId" and "X-UiPath-Internal-TenantId" headers, the region environment variable, "ClusterId" from configuration and the "sub" claim. Otherwise it reads the "prt_id" claim, "InstallationType" from configuration and "sub" again. The only name already taken from `Constants` is `EnvironmentVariableRegionKey`.

The problem is repetition across files. The logging middleware reads the same headers, claims and configuration keys. So do the JWT setup in the web startup and the location-service header filter, each with its own copy of the literal. The account-validation hook, the middleware and this initializer all need to agree on "prt_id" and "X-UiPath-Internal-AccountId". Nothing checks that agreement at compile time. I want every one of these names to go through `Constants`, so a name is spelled once and the compiler catches misuse.

I am choosing plain named constants over other options. I could wrap header and claim reads in helper methods, or bind configuration to a typed options class. Both would change behaviour surface and call shapes across several files, and this task is strictly a naming cleanup. Constants keep every call site identical in form. Where one literal currently does double duty, I reuse one constant for both roles, because the literal was already the same. Examples are "ErrorCode" as header and property name, "ProductVersion" as config key and property name, and "ClusterId" and "InstallationType" likewise. Where the meanings differ, I keep separate constants: telemetry property names such as `TelemetryCloudOrganizationId` and `TelemetryCloudTenantId` stay distinct from the header constants `AccountIdHeader` and `TenantIdHeader`.

The subtle case is the application name. Telemetry reports "UiPath.ActionCenter", while the logging middleware reports "ActionCenter". These values differ, and I must not merge them. So telemetry uses `Constants.ApplicationName` and the middleware uses `Constants.ApplicationNameValue`, and each has to hold exactly its old string. The same care applies to the non-cloud tenant property, which must still come out as "TenantId". The constant for it, `TelmetryTenantId`, has an unclear spelling, and its value needs checking against the old literal. Null handling is unchanged: missing headers and missing claims still produce null property values, and `RemoveQueryStringFromRequest` still runs.

Other files change alongside this one. The middleware needs the same treatment, including its `LogProperty*` names. In startup, `AddAuthentication` switches to `JwtBearerDefaults.AuthenticationScheme`, and the IDP URL, Authorization header and "prt_id" claim go through constants. The missing-token message moves to a format in `ErrorMessage`, and its rendered text should be compared with the old message. The location-service filter's expected-header array also moves to constants. Any remaining literal uses of these names elsewhere in the project still need a search.

A test should pin the exact emitted names and values. It should run the initializer in both branches, cloud and non-cloud, with known headers, claims, configuration and environment. It should then assert the property keys "Module", "SubModule", "ErrorCode", "ProductVersion", "ApplicationName", "OrchestratorInstallationId", "CloudOrganizationId", "CloudTenantId", "ServerRegion", "ClusterId", "CloudUserId", "TenantId", "InstallationType" and "LocalUserId". It should also assert that "ApplicationName" is still "UiPath.ActionCenter", and that missing inputs still give null values.